The splash screen still checks the old "Dalledor" panel marker and hide setting when deciding whether to skip a panel. These have since been renamed to the Arte panel and its hide option. The splash sequence needs to use the current names, so it compiles again and skips the Arte panel when the player has chosen to hide it.

In SplashScreenView, after hiding the previous panel, the code skips to TryShowNextPanel when the current panel meets any of four conditions. It is first-launch-only and config is already initialised. It is only-shown-untoggled and dontshowreminder is set. It is fullscreen-only and the game is fullscreen. Or it is the Dalledor panel and baseSettings.hideDalledor is true. The panel flag and the setting have probably been renamed to isArtePanel and hideArte in their own classes. That would leave this condition pointing at members that no longer exist. Nearby code elsewhere is also being updated for renamed or changed APIs, such as the DebrisType enum and new default parameters.

The fix is only to swap the last clause to isArtePanel and hideArte. I leave the other three clauses and the skip logic alone. I should confirm that the panel class and baseSettings really expose those names. I should also confirm that no prefab or other script still refers to the old field, because serialized values might not carry over after a rename. A test should check two things: an Arte-flagged panel is skipped when hideArte is true, and it is shown when hideArte is false.